When no GST field mappings come back for a return, the post-returns path in the NorvaRa controllers logs the error but then fails with a null reference. That aborts the whole request instead of continuing. A missing mapping should be treated as "no mapped fields". The error should still be logged, and processing should carry on normally rather than crashing.

In this controller, each place that fetches the field mappings checks whether lstfields is null. If it is, it logs "PostReturnsValues - " plus sError to Focus8GSTWUI.log. Execution then falls straight through to lstfields.GroupBy on sFocusFieldName, sColumn and sTableName, which throws on a null list. The log entry gets written, but the request still dies one line later. The same pattern appears three times in this file. It also appears in the sibling NorvaRa controller and in the DradeVel UI code, so all of those sites need the same fix.

I'll assign an empty List<GSTFieldsMapping> inside the null branch. The alternative is to return early or skip the block. That would change control flow in deeply nested code, and later steps probably expect lstfields and the lstFlds built from it to exist. With an empty list, the dedup and field-list building simply produce nothing. The log line stays as it is.

While I'm in the sibling controller, I also need to guard lstDetails[0] when lstDetails is empty. An empty lstDetails should trigger the existing mismatch message.

Tests should pin down two cases. First, a null mapping result still logs and does not throw. Second, an empty lstDetails returns the sub-ledger or customer/vendor mismatch message rather than an index exception.